When the desktop program runs without a Workstation host, several everyday actions on a dashboard window misbehave. Save and Save As started from the page go down the Workstation path instead of asking for a file and saving through the engine. Dashboard windows created after startup are never shown. Palette menu items send their display text where an ID is expected. Open, save, the close prompt, the View panels, themes and the page's file picker should all work end to end in desktop mode, with tests that keep them that way.

Right now the page bridge's save handler always invokes mSaveDelegate_WS, either directly or after checking the Workstation-live mode and controller.GetWaitingForSaving(). Save As always invokes mSaveAsDelegate_WS with empty strings and the close flag. In the desktop program mWSDossierApi is null, so these paths are wrong for it. A Ctrl+S that ends in the page calling save never reaches a save dialog or the engine's saveToEVRELOR. I want both handlers to check mWSDossierApi == null first and, in that case, invoke the plain mSaveDelegate and mSaveAsDelegate, which ask for a path. I could branch on the window mode or a workstation flag instead, but the missing API object is the direct reason the WS delegates cannot work, so testing it is the most honest condition. The Workstation branches stay exactly as they are.

getDynamicItem copies each dynamic item with Name and Text swapped, and its doc comment even describes the swap. The copy therefore carries the display text where the ID belongs, so choosing a palette from the Themes menu would probably pass "Ocean" rather than "P1" to setPalette. Copying Name to Name and Text to Text fixes that, and the comment should then describe the straight copy.

For new windows, the code adds the window to mvDashboardWindow and calls EnsureControllerAndShow, and in desktop mode no host ever shows it afterwards. I plan to force the handle to be created on this thread and call AsyncWaitAndShow only when !mIsWorkstation && IsHandleCreated. During Init the main form's handle probably does not exist yet, and Init shows its first windows itself, so that guard should keep startup from showing a window twice. That ordering still needs a check against Init.

The sample loader builds its path by joining getInstallPath() and the relative name with a literal backslash. Since the page passes names like "samples/open-test", Path.Combine is the cleaner join. It does not rewrite the forward slash, but Windows accepts mixed separators.

The tests need to pin down several behaviours. A cancelled Open dialog sends no loadFromEVRELOR. Opening in an empty window reuses it, and Ctrl+O on a loaded window opens a new one that gets exactly one non-startup createDocInstance. Dropped files, recent files and sample files all load, and a missing recent file returns false. Ctrl+S runs dSave and Ctrl+Shift+S runs save. The page's save call writes to the chosen path, and a cancelled Save As writes nothing. With DSSCONTROLLER_CHANGED set, closing a window and answering No saves nothing, while Yes followed by a path saves there and the window really closes. For menus, the View items reflect the panels the engine reports through DSSCONTROLLER_PANELS. The dataset panel toggles datasetsPanel, the dark theme passes its ID, the palette passes "P1", and the page's file dialog handler hands back the chosen file. I will put small helpers in the test class for menu clicks, request filtering and temporary files, and clear every environment variable in finally blocks.

A related test file needs adjusting too. The PDF export test should also assert that the export's temp folder is gone afterwards. The image test should wait only for the file to exist and then flush the UI thread before reading it, rather than waiting for a non-zero length.